The HTTP request object in the Downloader has a one-letter name, `q`, which makes the download code hard to read next to other short names like `u`, `p` and `r`. Give it a descriptive name so the request setup and response handling are easier to follow. Download behaviour stays unchanged.

Right now the method builds an HttpWebRequest called `q` from the URI `u` once the scheme check passes (https only, or http for a loopback host). It sets a 45000 ms Timeout and ReadWriteTimeout, turns on automatic redirects, sets the installer user agent, and then calls GetResponse inside a using block. `q` tells a reader nothing, and next to `p`, `u` and `r` it is easy to lose track of which object is which. I'm renaming it to `request`, so it has to change in the declaration, the four property assignments and the GetResponse call.

I'm keeping this a pure rename. `r`, `u` and `p` keep their names for now so the change stays small and easy to review. The timeouts, the redirect setting, the user agent string and the recheck of the final address after redirects all stay exactly as they are. No test needs to change. Existing download tests, if there are any, should pass untouched, and a successful build confirms no stray reference to `q` is left.